The code that loads exchange filters and publishes the per-symbol lookups (details, details2, precision, price_precision, min, minNotional) is hard to read and review. Its six working dictionaries carry numbered names that say nothing about which lookup each one feeds, and the loop wraps values that are probably already strings or ints in conversion calls. The empty-reply check also casts the length to float for no reason. I want this code to state its intent plainly, so the wiring from filter type to lookup is easy to check, without changing how loading, failure or publishing behave.

Today the method sends a signed request for exchange info. If the reply is empty it sets every lookup on Binance to null and returns. Otherwise it fills six local dictionaries, named dictionary through dictionary6, by walking infoX.Symbols and each symbol's Filter list. LOT_SIZE feeds one dictionary, MIN_NOTIONAL another, and PRICE_FILTER feeds two: Tick and MinPrice. Only when every symbol has parsed does it assign the six to Binance.details, precision, price_precision, details2, min and minNotional, so readers never see a half-filled set. Any exception, including a duplicate key from Add, lands in the catch.

The trouble is legibility, not behaviour. With numbered names, checking that dictionary3 becomes precision and dictionary4 becomes price_precision means tracing each one by hand to the end of the method, and a mix-up would be easy to miss. So I name each local after the lookup it is published to: newDetails, newDetails2, newPrecision, newPricePrecision, newMin, newMinNotional. Then the publish block reads one-to-one, and the PRICE_FILTER branch visibly puts Tick into precision and MinPrice into price_precision, as its comment says.

The conversions are noise. Symbol and Filter[j].Type are probably plain strings. Convert.ToString on a string returns the same reference, null included, so passing the value directly behaves the same. A null symbol still makes Add throw into the catch, and a null type still fails every equality check. Filter.Count is probably already an int, so Convert.ToInt32 on it does nothing. I keep Convert.ToString around Pricission and QuotePrecision, because those are probably numeric and the details lookups hold strings. Dropping that would change the stored values or fail to compile. For the length check, comparing an int Length against 1 is the same as casting to float and comparing against 1f, so I drop the cast.

I considered going further and rewriting the inner loop as a switch on Type, or using indexer assignment instead of Add. I'm avoiding both. Replacing Add would quietly change duplicate handling: today a repeated symbol or a second filter of the same type throws and discards the whole load, and the comments describe that. Any fix for it belongs in a separate, deliberate change. The order of the three if-checks and the publish order stay as they are too.

Edge cases I want to keep intact are the empty reply (everything nulled), a missing Symbols or Filters list (throws, caught), and a symbol with no PRICE_FILTER, which simply has no precision entry. None of that depends on the names or the dropped conversions. Nothing outside this method should need to change, since the fields it publishes keep their names and types. The same kind of cleanup fits the related networking code: renaming vague locals like url2 and tetl, and removing empty SECRET_KEY locals. That is consistent in spirit but independent of this method.

A test should feed a canned exchange-info reply with two symbols carrying LOT_SIZE, MIN_NOTIONAL and PRICE_FILTER. It should check that each of the six lookups holds the expected value per symbol, especially that Tick ends up in precision and MinPrice in price_precision. It should also check that an empty reply nulls all six, and that a reply with a duplicate symbol reaches the catch path and leaves all six lookups null.